Spawning code in the Enemy script (and its siblings) wraps every Instantiate call in a redundant cast to GameObject. It adds noise and hides that the generic overload already returns the prefab's type. Clean these up so the spawn calls read plainly and behave the same.

In Enemy, Die() and the bomb-firing method both take the result of Instantiate and cast it with (GameObject). The casts are probably left over from the era when Instantiate only returned Object. Since explodeEffect and bombPrefab are presumably typed as GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. Removing it leaves the code behaving the same and makes the intent clearer. I should confirm those fields really are GameObject. If either were typed as Object, dropping the cast would break the build.

The same pattern shows up in Tower (Shoot, the upgrade branches using "as GameObject", and the explosion), Bullet.HitTarget and GroundPlacementController, so I'm fixing them all together rather than leaving the style mixed. The "as" form is worth dropping too, because it would silently produce null if the type were wrong. A compile check and a quick play test of firing, dying and tower upgrades should be enough.